Our controllers cast `TaskResult` to `NamedValue` every time they hand data back to a screen, for example `((NamedValue)TaskResult).Add("DataView", view)`. This happens dozens of times across the UIP controllers, including the sale-mode controller's modify, add-phase, insert-phase and remove-phase paths. The casts add noise, make simple result-passing code harder to read, and hide what type the result really has. I'd like this cleaned up throughout. Every task should still put the same entries under the same keys, so screens see no difference.

Each task in this controller builds its view and then writes it out as `((NamedValue)TaskResult).Add("DataView", view)`. That covers the modify paths, the add, plug-in and remove phase handlers, and the others. The same pattern repeats in the question, survey, opportunity and action controllers. The cast only works if `TaskResult` really is a `NamedValue`, and the code treats it as one everywhere. So I expect the property's declared type already exposes `Add(string, object)`, which would make the cast pure ceremony. That still needs a check against the base controller's declaration. If the declared type is looser, dropping the cast will break the build, which at least fails loudly rather than silently.

I could instead wrap this in a helper that publishes the data view. The repetition almost invites one. But several call sites add other keys too, such as "ObjectQues", "ID" and "sType", and a helper would change the shape of every task for little gain. Removing the casts keeps each line recognisable and the change mechanical.

Behaviour should not move. Keys, values and the order of `VoucherSchema()` before the `Add` all stay as they are. A null `TaskResult` fails the same way with or without the cast. In this file I leave `((NamedValue)task)["ROW"]` alone, since only the result side is being tidied here. Elsewhere, a redundant `(object)` cast and a `Contains` cast on `task` go the same way. The main test is a clean build across all controllers. Beyond that, each task in this controller should still put a "DataView" entry holding the view into its result.